The purchase entry forms in the Fenlevio.Entry namespace do not compile cleanly as a split designer/code-behind pair. PurchaseAdvSqlite is declared as a plain class even though its controls and grid columns belong with generated designer code. Several of these form classes also declare the same controls, columns and helper fields by hand, and they carry using directives that are no longer needed. Each form's partial pieces should agree with one another. Every member should be declared exactly once, and leftover unused declarations and imports should be gone, so that the project builds and the designer can manage the controls.

Right now PurchaseAdvSqlite is a non-partial class deriving from Form. It declares its own txtBillNo and DGV_Purchase, a long list of DataGridView column fields from ColumnSlNo through ColumnStkgrpid, a string[] str and a DataTable dtLog. It also imports Qbills.BL. The Purchase form, which is partial, has the same problem in more than one piece. Fields like Fn_sysid, CIndex and RIndex, controls like txtBillNo, txtPartyName and DGV_Purchase, and many grid columns are declared in the code files, and some of them appear in two of its parts. Purchase also has an explicit constructor that calls InitializeComponent. Another form declares DGV_Invoice and its columns in code too.

The cause is that control and column declarations belong to the designer file. Once a designer part owns them, a second declaration in the code file collides. For PurchaseAdvSqlite, the class has to become partial before a designer part can be merged with it at all. I could try renaming or deleting members inside the designer files instead. But they are generated and get rewritten, so the hand-written copies are what should go. The same goes for the duplicate constructor, which probably clashes with one already in another part.

I need to be careful on one point. For each removed field, I should check that a declaration with a compatible type still exists in some other part of the same class. I also have to check the accessibility DGV_Purchase keeps, since outside code may rely on it being public. Fields like str, dtLog, sysnoGlobal1, GlobalStypeString and DtFMasterPurchase are less certain. They are either declared elsewhere or unused, and I still need to confirm which before dropping them. For the unused imports (Qbills.BL, JioMoney.Net.Json, Fenlevio.Purchase, Fenlevio.Parameters, Fenlevio.Masters.Product, Fenlevio.Utilities.Constant), removing them only matters if nothing in the file references their types. I'll let the compiler tell me.

There isn't much to unit-test here. The real check is that the solution builds with no duplicate-member or missing-member errors. After that, each affected form should open in the designer and at runtime with its grids showing the expected columns. Saving a purchase through PurchaseAdvSqlite, which still uses UpdtD, should behave as before.